In the manual blood-pressure entry grid, pressing Down on the last manual row forces the cursor to the row after it, even where the grid has no such row. Down there should behave like the grid's own navigation: reach the new-row line once the last row is typed in, and stay put in the empty new row.

In the Keys.Down case, I ask where the next manual row is and get lret back. A result of 0 means a down arrow on the bottom row, and a negative result leaves the key to the grid. Any other value sets bpDataList.CurrentCell to that row and sets Cancel. That includes the value for the row after the last one. When lret equals the Count of the grid's binding context, the row may not exist yet. Forcing CurrentCell there is probably what puts the cursor somewhere the grid would not go by itself.

I add a branch for lret equal to that Count which does nothing, so the key stays with the grid. I prefer this to clamping lret to the last index, because the grid already knows whether a new-row line exists and moves there only when it does. A test should open the dialog with the cursor on the grid's last row and send Down through PreProcessMessage. It should check that the key is handled and that CurrentCell does not change.